The Clone method on the ListCydetec_Switchboard_Security_WieBeheerIk_Antwoord list copies itself through a local variable that only re-names `this`. That alias adds noise and makes the method look as if it clones something other than itself. Simplify it so cloning plainly iterates the list itself, with no change in behaviour.

Right now Clone assigns `this` to a local named Source. It then builds a new ListCydetec_Switchboard_Security_WieBeheerIk_Antwoord and copies FieldName and ParentClassIdentifier onto it. Last, it walks Source and adds Item.Clone() for each element. Source is never anything but `this`, so the variable carries no meaning. A reader could wrongly think the method clones some other collection. The fix is to drop the local and enumerate `this` directly. Nothing else in the method needs to change: the new instance, the two copied properties and the per-item deep clone all stay as they are.

The same pattern sits in the sibling list classes ListCydetec_Switchboard_Security_WieBeheerIk_Verzoek and ListCydetec_Switchboard_Security_WeesGebruikers_Verzoek. I'm making the same edit there so the three stay consistent. Because behaviour is unchanged, a test should check three things. The clone has the same count and order as the source. FieldName and ParentClassIdentifier are carried over. The items are distinct instances, not shared references. An empty list should give an empty clone.